The hand-written MemoryPack serializer classes, such as Beyond_Gameplay_Actions_FacOpenBuildingPanelForMemoryPack and its two nested formatters, declare Deserialize with a plain `ref` value parameter. The MemoryPack API they plug into probably declares that parameter as `scoped ref`, so these overrides and static methods no longer match it. That likely stops the gameplay serialization code from compiling or from registering cleanly. Every hand-written Deserialize should match the library's signature, so the project builds again and these types round-trip unchanged.

Each hand-written serializer exposes a static Deserialize(ref MemoryPackReader reader, ref T value) method. Some files also have sealed formatter classes deriving from MemoryPackFormatter<T> that override Deserialize with the same plain `ref T value`. In this file both the FacOpenBuildingPanel formatter and the ForMemoryPack formatter override it. The C# compiler requires an override, or an implementation of a static abstract interface member, to carry the same `scoped` modifier as the member it implements. The library side is probably `scoped ref`, so every one of these declarations is probably out of step.

The fix is to add `scoped` to the value parameter everywhere and leave the bodies alone. I could change the base declarations instead, but they belong to the library. Suppressing the mismatch would also only hide the problem. `scoped` only forbids the reference itself from escaping the method. Writing a new object into `value` is still allowed. The bodies here build a `tmp` instance and read `Param<string> buildingId`, and Vector3GetZ checks `value == null`. That is probably all assignment through the ref, with nothing returning or storing the ref, though I will confirm each body still compiles. Many of the static methods are empty, so they carry no risk. The same edit has to reach every …ForMemoryPack class, including the nullable camera node and the other gameplay types. The reader parameter stays a plain `ref`.

A test should pin down two things. The project must build with every formatter and static Deserialize method in place. Serializing and then deserializing a FacOpenBuildingPanel must give back the same buildingId, so the behaviour is unchanged.